The AddBlocks coroutine in ObjectivesTester names its locals poorly. The local list is called _entries, which looks like a field under the project's underscore convention. The pooled object and its component are called ob and e. This makes the test helper harder to read, and it is part of a wider tidy-up of unclear local names. Readable names are wanted, with no change in behaviour.

Right now AddBlocks resets the background width and fills a local list named _entries. For each index up to amount, it takes an object from _pool, reads its ObjectiveEntryUI as e, sets the objective with i + 10, and parents it under _objectivesContainer. After waiting for end of frame, it tweens the background size and scales each entry up with a 0.2 second delay between them. The underscore prefix on a local clashes with the fields _pool, _block and _background, so a reader could take it for shared state. The single-letter names also say nothing about what they hold.

I'm renaming the locals to entries, entryObject and entryUI, and leaving the loop variable entry as it is. This is purely a rename within one method, so the call order, the timing values, the objective numbering and the pooling stay the same. Nothing outside the method can refer to these locals, so no other code needs changes. A check only needs to confirm that the scene still builds and that the objectives animate in as before.